The level and match tests each repeat the same input steps: turn, then walk forward. They also repeat the check that a disabled or trapped player does not move. Each copy checks only one axis, and which axis differs from test to test. So a player that drifts sideways can pass. The steps should live in one shared place, and the check should cover both ground axes.

In this network level test, the walk case sets Horizontal to 1 and runs 9/60 s. It then zeroes Horizontal, sets Vertical to 1 and runs a second. The same sequence appears in the match and single-level tests, which use 0.5 s of turning. The trap case sets `sufretrampa`, holds Vertical, runs a second and compares only the z coordinate. The match test compares only x, and the single-level test compares x against a fixed 3. A frozen player that slid along the axis no one checks would still pass.

I'll put both sequences on the shared `Scene` base, so every test class gets them. The turn duration becomes a parameter, because the tests turn for different lengths of time. The stands-still helper compares x and z together as a tuple and ignores y, because the player may still settle under gravity. I'm also moving `Also_` out of the health test and into the shared file. The existing position and animator assertions after the walk stay the same.